Studs placed at profile ridges do not end where they should. A stud at a top node should stop under the top profile segment, and a stud at a bottom node should start on the bottom segment. Today, when the segment is sloped or curved, part of the stud's width can cut into it or leave a gap. After a ridge stud is moved sideways to make room, its ends no longer meet the segment or the ridge either. The ridge updaters need stud lines that respect the stud's real width and still fit after being pushed aside, so the generated framing is correct.

The ridge base class can already build a corner helper from two profile segments and the frame's `LeftToRight` direction. It has no shared way to turn a ridge into the insert line of a stud. What is missing is a line that runs up the ridge and ends on the neighbouring profile segment. The ridge updaters derived from this class probably expect that logic here, so I want it in one protected place. I still need to check that their call sites match the signatures I pick: ridge, profile node, segment, direction, an out segment side, the family symbol, and an optional forced side.

The cause is that the stud's end comes from the ridge geometry alone. A stud has a width. On a sloped top segment the height differs between the two faces of the stud, so a line that ends at the segment's height at its centre still lets one corner poke through. Instead I sample the segment's height at three places across the frame: the centre, and centre plus and minus half the section width from `FramingBeamUtils.GetB`. At a top node I take the minimum and at a bottom node the maximum, so the stud stays fully under or over the segment. If no symbol is given, the half width is zero and only the centre matters.

The project already has intersection helpers, and intersecting the ridge line with the segment curve looks like the obvious route. But that yields a single point on the centreline and ignores width. It also fails when the segment does not cross the extended ridge. I read heights instead. A `Line` segment uses its two endpoints and any other curve uses `Tessellate()`, and I interpolate linearly along the frame's `Across` coordinate. This treats lines and arcs the same way. It assumes the stud line is vertical in frame terms, because I read the across position from its start point only and move ends straight along `BottomToTop`.

For the pushed-aside case, I use two helpers. The top-node one resets the bottom end to the height where the ridge starts and re-clips the top against the top segment. The bottom-node one resets the top end to the height where the ridge ends and re-clips the bottom. Both clip with zero width, because the line has already been placed. Both return null for a null line and skip clipping when no segment curve is given.

There are several edge cases. A ridge whose endpoints coincide gives no line, and I orient the ridge line from low to high so "top" always means the second endpoint. The segment side is always assigned through `GetNeededEndPontForProfileNode` unless forced, even when I return the plain ridge line early. Segment pieces that do not advance across the frame are skipped, so vertical parts do not divide by zero. If the segment does not reach the stud's position at all, the line stays unchanged. If moving an end would make the line degenerate or upside down, I keep the original line rather than create an invalid one.

Tests should cover several cases. A top node under a sloped line segment should end at the lower of the two edge heights. A bottom node on a slope should start at the higher one. A null symbol should use the centre height. A segment that does not span the stud should leave the line untouched. A zero-length ridge should give null. For the push-aside helpers, the reset end should match the ridge start or end height, and the other end should lie exactly on the segment at the new position.